In StaminaDisplayControl, the tm_array text mesh array is sized with a hard-coded 2 even though the comment says it is indexed by TEXTMESH. If the enum gains entries, the array silently becomes too small. The size should follow the enum so the two stay in sync. The gauge lookup loop also uses an unclear variable name that could be made readable.

Right now tm_array is created as new TextMesh[2], and its doc comment says it is indexed by TEXTMESH. The literal 2 is a separate fact that nobody updates when the enum changes. If a value is added to TEXTMESH, indexing by it would go past the end of the array and throw. The fix is to size the array from the enum's count. TEXTMESH.NUM cast to int is the natural choice, assuming the enum ends with a NUM sentinel, which I need to check. A named constant would just be another number to keep in sync. If NUM is not the last entry, the size would be wrong, so I'll confirm the enum's layout.

While I'm in Start, the loop that finds ImgGuage1 onward stores the object name in a variable called na. I'll rename it to gaugeName. Behavior does not change. A useful check is that every TEXTMESH value below NUM indexes tm_array without error.